The bird voice code does not compile. The starlings sound sits in the same declaration as the crow, buzzard, goose and gull call arrays, so a single sound location gets an array type. It should build and keep pointing at the same starlings sound file.

In BirdVoices, one static readonly declaration of type AssetLocation[] holds crow, buzzard, goose, gull and starlings. The first four are sized arrays that the static constructor fills in loops. Starlings is one recording, so it gets a single new AssetLocation("talledex", "sounds/birds/starlings.ogg"). Because it shares the declaration, it is typed as an array, and assigning one AssetLocation to it is a type error. That error stops the build.

I could wrap it in a one-element array to fit the group, but there is only one starlings file and no numbered series. Code that plays it probably wants a plain location, so an array would just force an index at every use. I'll give starlings its own static readonly AssetLocation field, with the same domain and path, and keep the four arrays as they are. I still need to check each place that reads starlings and make sure it treats it as a single location. The main check is that the project compiles. A small test could also confirm that starlings resolves to sounds/birds/starlings.ogg in the talledex domain.